Toggling advanced search when the display flag has never been set does nothing useful: the flag stays null and the toggle action throws instead of switching the view. An unset flag should count as hidden, so the first toggle shows the advanced search parameters.

Right now ToggleAdvancedSearchInternal maps a null DisplayAdvancedParams value back to null and only negates it when it holds true or false. The comment above it says that a later line reads .Value on the flag and throws when it is null. That means any caller that has not set the flag beforehand gets an exception rather than a toggle. I could add a guard that throws earlier or returns early, but the comment already treats "callers must set the flag" as a rule that is easy to break. Treating null as hidden matches what the user sees on first load, so it is the more useful default.

So I am folding the three states into one expression: the new value is true unless the old value was exactly true. That turns null into true, true into false, and false into true. It also guarantees the flag is never null afterwards, so the later read of .Value is safe. The stale comment has to be rewritten to describe this behaviour. The widget rebuild and the ShowAdvancedSearch handling that follow stay as they are.

A test should start with the flag null, toggle it, and check that it becomes true without throwing. It should also check that true becomes false and false becomes true.